The file-open settings window for the thumbnail view looks up its texts by bare numbers: group captions and tips, the help-box rows, the Apply and Cancel buttons, the tooltip on the execute button, and the title passed to the help reader. From a literal such as 12 or 6 nobody can tell which text is meant. If the language tables are ever reordered, the wrong texts appear and nothing points at the cause. Every lookup should name the text it wants, and the window must show exactly the same strings as it does today.

Right now the window's setup code indexes MyLanguage with integer literals. CreateGroup receives pairs like 0 and 1, 2 and 3, 4 and 5, and a single 6 for the help group. The help rows use 7 through 11, the Apply and Cancel buttons use 12 and 13, and the execute button's TipText uses 14. In the help-button branch of the field handler, TDHelpReaderWindow.ShowDialog gets TDFileThumbnailLanguage.ThumbnailWindowText[0] as its title. Nothing in this file says what any of these numbers means. The meaning lives only in the order of the language arrays, so a reader has to open the language class and count entries.

The fix is to replace each literal with the matching named index from TDFileThumbnailLanguage. That class owns the arrays, so it is where the names should sit, and the call sites become self-describing. I also considered small local constants or an enum inside this window. That would add a second source of truth next to the language class, and it would still break silently when the arrays are reordered. Nothing outside this file needs to change for this. I expect the named indices already exist on TDFileThumbnailLanguage, but I still need to confirm each one is there before relying on it.

The mapping has to be exact, because that is the whole point. In order, 0 through 6 should map to the description label and tip, the execute label and tip, the command label and tip, and the first help line (HelpA). Then 7 through 11 map to HelpB through HelpF, 12 and 13 to ButtonApply and ButtonCancel, and 14 to ButtonTipExecute. The help reader's title 0 maps to ThumbnailWindowTitelStandard. The unusual spelling in that name is unclear to me, but I will use it exactly as declared. I will compare each name's value against the literal it replaces rather than trusting that the names sound right. An off-by-one here would swap a label and a tip with no compiler error.

I also need to check the types. CreateGroup takes index parameters that are currently fed integers, and MyLanguage is indexed by integer. If the names are int constants, they drop in directly. If they turn out to be an enum, CreateGroup's parameters and the indexer would need casts or different signatures. That would reach beyond a simple substitution, so I will look at the declarations first. The optional trailing string argument, " %f, %d, %n, %e.", stays exactly as it is. So do the literal placeholder examples in the help rows, like "%f", "%d", "-x \"%d%n%e\"" and the sample paths. Those are format examples, not translatable texts.

The edge cases are mostly about completeness. Every numeric lookup in this window should be converted, including the single-argument CreateGroup call for the help box and the ThumbnailWindowText call in the help branch. Otherwise a mix of styles remains and the next reorder breaks only the leftovers. Layout code such as the zoomed paddings, PosY arithmetic and button heights is unaffected.

For verification, the useful check is that behaviour is identical. A test, or a careful manual pass, should open the window in at least one language. It should confirm that the three group captions and tips, the help-box caption and its five rows, both button captions, the execute tooltip and the help reader title match what they showed before. A unit check could also assert that each named index equals the literal it replaces. That pins the mapping in case the language class changes later.